When a housing lot is rebuilt, any household on it that has no job gets no new home and drops out of the simulation. A rebuilt home should keep its jobless household, which waits for the new house and then moves back in, so a rebuild does not quietly remove residents.

In ArrivalPass.Rebuild, each household on the lot is matched against jobs[i]. If it has a First job, Rehouse gets it a place that becomes ready at day.Tick plus RebuildTicks. If it has no job, nothing happens to it, so it is lost. The fix is an else branch that adds an entry to day.Arrivals for the same lot. That entry uses the lot's map index, the household's own Residents, Workers and Level, and the same ready tick. It reuses the existing arrival mechanism so the household moves in once the house is done. I could route it through Rehouse, but that helper expects a job, and a jobless household has nowhere else to be matched to.

The test builds a town with no plant and a single home, so the household has no job. It calls NewDay and Rebuild with Density.Single. It then checks that exactly one arrival is queued. It steps the city until Arrivals is empty, capped at four times RebuildTicks so it cannot loop forever. Finally it checks that the only household lives on the original lot's Id.